The settings manager creates the user settings store with the text "AppSettingsManager" where the store expects the user settings file extension. User settings files should instead use the application's standard extension, so they can be found and loaded consistently with the rest of the app.

While loading settings, the app settings are read first to get UserSettingsName. A UserSettingsStore is then built from appPaths.UserSettingsPath, that name, and the literal "AppSettingsManager". The third argument looks like a leftover caller or class name rather than the extension the store probably expects, so the user settings file may get an unexpected suffix. I'll pass the shared application default for the user settings extension instead of another hardcoded string, so this code and any other code that reads or lists user settings agree on one value. I'll also drop the Vehicle and VehicleConfig.Data usings, which appear unused; a build will confirm that.

One edge case still needs a look. Installs that already have files saved under the old suffix may stop finding them after this, and I need to decide whether some migration or fallback lookup is needed. A test should check that a store built from this path saves and reloads settings under the expected file name with the default extension.